In the main menu's number-spin animation, the three fields that track how long each row has been spinning are named as if they held spin speeds. They are really elapsed-time accumulators that decide when each row stops and settles. They also sit right beside the myNextSpeed fields, which makes the OnGUI logic easy to misread when someone changes the spin timing. Rename them so the names say what they hold. Nothing about the menu's behaviour should change.

The three mySpinSpeed fields start at 0. In OnGUI, on the Repaint event only, each one grows by Time.deltaTime. The per-row checks compare them against 2, 3 and 4, and once a row passes its limit, mySpinName for that row is set to false and the row shows the calculated values. They are reset to 0 alongside the myNextSpeed fields, just before the mySpinName flags are set back to true. So these fields are seconds elapsed, not speeds. The name clashes with myNextSpeed1–3, which probably do hold some kind of speed, and a reader could easily think the two sets are related.

I'm renaming them to mySpinTimer1, mySpinTimer2 and mySpinTimer3. That matches the existing comment, which already calls them "the timers". The other option would be to leave the names and add comments, but a comment can't stop someone from reading mySpinSpeed1 > 2 as a speed threshold. Since the fields are private to the class, the rename stays inside this file. Each use has to change together: the declarations, the Repaint increments, the three threshold checks and the reset block. I should still search the project for any other reference, such as a serialized field name or reflection, to confirm nothing outside depends on the old names.

The behaviour has to stay exactly the same. The increment happens once per frame on Repaint, the comparisons stay strictly greater-than against 2, 3 and 4, and the reset still zeroes all three timers. A check that pins this down is that the rows settle at the same staggered times as before, and that restarting the spin resets all three rows.